The custom add and remove accessors for the PubEvent event use a compare-and-swap retry loop, but the locals are named p, p2 and p3. A reader has to trace the loop to learn which one is the latest field value, which is the snapshot being compared, and which is the new combined list. The comments already describe the logic in words. The names should make the roles clear too, so the loop reads on its own. Behavior must stay exactly the same.

Both accessors read _pubEvent into p. Inside the loop they copy p into p2 and build p3 from p2 with Delegate.Combine or Delegate.Remove. They then call Interlocked.CompareExchange(ref _pubEvent, p3, p2) and store the result back into p. The loop repeats while p != p2. The logic is correct, but the numbered names hide its meaning. The comment above the CompareExchange has to say "p differs from p2 exactly when another thread changed the list first," and the reader must keep translating between the names and their roles.

I plan a pure rename in both add and remove. p becomes current, because it always holds the latest value seen in the field. p2 becomes snapshot, the value the new list is built from and the expected value for the swap. p3 becomes updated, the candidate to publish. I also reword the CompareExchange comment to use the new names so it does not refer to variables that no longer exist. I considered swapping the loop for a lock or a different pattern, but that would change behavior. Here the goal is only readability.

Nothing else should change. The order of reads and writes, the generic CompareExchange call, the `while (current != snapshot)` condition, and the null handling all stay the same. Combine with a null snapshot still yields the new handler, and removing the last handler still yields null. Any test worth having would check that handlers added at the same time from several threads are all kept.